The Activity project's source files carry many using directives that nothing references any more, including leftover aliases. That clutters the headers and hides what each file really depends on. Clean the imports so each file names only the namespaces it uses, and keep the build working.

This file imports a long run of namespaces its body no longer touches, among them Activity.CommandScripts, ScanModeling.Etc, SO.Processing3d, ScanModeling.MeshFunctions, FlatGUIFramework.ActionButtons, MeshValidationUtilities, SO.Version.Diagnostics and Automation.UserMessages. It also keeps a Message alias for SO.SocketCommunication.Message that nothing uses. I want to drop those and keep the directives the code still needs, such as the Settings alias and TorneLin. The risk in pruning imports is ambiguity. When a namespace goes away, an unqualified name such as Logger or Action can start resolving differently or become ambiguous.

Across the project the same sweep sometimes needs explicit aliases like Logger = SO.Logging.Logger or Action = System.Action. Measurement also becomes public, and that needs a separate look at its accessibility. For this file the check is a clean build with no new ambiguity errors or changed resolution. Behaviour should stay identical.